Item pictures in the objects dex fail to load when the encyclopedia runs anywhere other than Windows. The image path is built by joining the startup folder and a relative file name with a backslash, which other systems treat as part of the file name rather than a folder separator, so loading the image fails. Icons in the list and the picture in the detail panel should load on every platform. The Pokémon data types have also been reorganised, so this form must reference them from their new location to compile.

Right now the form fills its ImageList in a loop. Objects up to 223 and from 282 upward get the picture from ImagenesObjeto.Get(i). Objects 224 through 281 get a move-type picture from ImagenesMovimiento, looked up via ReferenciasMoviEnse[i - 223].RefMovEns and that move's Tipo. The detail view repeats the same split for numeObje when it sets pictureBox1. Each of these four calls joins Application.StartupPath, a literal "\\" and the relative name. On Linux, or anywhere the separator is '/', the backslash becomes part of a single file name. Image.FromFile then cannot find the file.

I'm replacing the backslash with "/". Windows accepts forward slashes in paths, so one string works on both. Path.Combine would be the more idiomatic choice. But the sibling forms (moves, Pokémon evaluator, hidden power evaluator) build paths the same way, and I want one small, uniform change across all of them. Something I still need to check: whether the relative names returned by the Imagenes*.Get tables contain backslashes themselves. If they do, fixing the separator here is not enough. The list loop and the pictureBox1 path have to change together. The existing comment already warns that otherwise the list icon and the detail picture will disagree.

The data types now live in a static ObjectPkm class inside the project namespace. So the plain namespace import becomes a static import of Enciclopedia_Pokemon___Talbezo.ObjectPkm. That class has its own Color type, which clashes with System.Drawing.Color. The Pokémon evaluator already has to qualify Color.Red for that reason. I should check whether this form uses Color anywhere. A test should load the form on a non-Windows runtime and check that objects 223, 224, 281 and 282 all get images, covering both sides of each boundary.